The timeline adapter identifies the NAS item view type with a bare literal 7 in two separate places. Nothing shows where that number comes from, and the two uses can silently drift apart. The view type should be tied visibly to the NAS item type, and the small redundant temporary variables should be tidied up.

Right now GetItemViewType returns the literal 7 for items whose TimelineType is TimelineItemType.NAS. OnCreateViewHolder compares viewType against that same 7 to inflate item_timeline_nas and build a TimelineNASViewHolder. The number carries no meaning by itself, and a future edit to one side can forget the other. Casting the enum member, (int)TimelineItemType.NAS, keeps both sides derived from one source. I am choosing that over a new private const because the enum already names the concept.

One thing to check is whether the NAS enum value could collide with SWEET_ITEM or with the loading view type. That would mean another item type gets the NAS layout or the reverse. This probably deserves a quick look at the enum's underlying values. Its numeric value may also differ from 7, which is fine, since only consistency within the adapter matters. While I'm here, the loading holder's temporary variable can be dropped, and the content view factory's per-case variables likewise. A test should pin down that NAS items still get the NAS holder and others don't.